The CIDSet construction in CIDFontType2 casts integer literals to byte when filling the bitmap, e.g. ( byte ) ( 0xff ) and ( byte ) ( 0x00 ). These casts are redundant noise that style analyzers flag. The code should read cleanly without changing the bytes written.

When building cidSetBin, the loop over numGlyphsRemaining stores ( byte ) ( 0xff ) in each full byte, and the byte at pos, when it lies within cidSetBin.Length, starts as ( byte ) ( 0x00 ) before the remainder bits are ORed in. Both literals are constants that fit in a byte, so C# converts them implicitly on assignment to a byte array element. The casts and extra parentheses do nothing and only trip redundant-cast warnings. I drop them and assign 0xff and 0x00 directly.

I leave the mask computation, ( byte ) ( 0x80 >> i ), as it is. That shift is not a constant expression because i varies, so the explicit conversion is required there. The values stored do not change, so there is nothing new for a test to prove. An existing test that checks the CIDSet stream of an embedded subset, if there is one, should still pass. Other files probably get the same kind of tidy-up, but each one needs checking that it only touches constant-literal casts.